Every time the camera culling script checks an object's material name to pick its transparent or opaque version, it quietly creates an extra copy of that material. This wastes memory as objects fade in and out. The swap should work as it does now, but without creating these copies.

To find the matching asset under Materials/Transparent or Materials/Opaque, the script reads obj.GetComponent<MeshRenderer>().material.name and cuts the name at the first space. In Unity, reading the material property gives back a per-renderer instance and clones the material if the renderer has none yet. So a plain name lookup leaves an extra material behind for every object that hits that path. The split on ' ' is probably there to drop the " (Instance)" suffix these clones get. Reading sharedMaterial returns the assigned material without cloning it, and its name resolves to the same base name, so the lookup keeps working. The same fix is needed in both the fade-to-transparent path and the restore-to-opaque loop.

I am leaving the assignments through material as they are. Whether they should move to sharedMaterial is a separate question and probably depends on whether anything modifies the swapped material per object. A material whose base name contains a space still resolves wrongly, as it does today. A test should fade an object and then restore it, and check two things: the correct Opaque and Transparent assets load each time, and reading the name creates no new material instances.